The non-player dragon AI is hard to follow because many local names say the wrong thing. A target-to-dragon vector is called `sweetSpot`, the dragon's forward vector is called `vectorToTarget`, and a roll accumulator is named as if it were pitch. The base wing-flap rate is a bare `2f` repeated in several places, and there are throwaway names like `go2` and `test2Quaternion`. I want this class to read accurately so the targeting, fireball and neck code can be maintained safely. The dragon's behaviour must stay exactly the same.

The class mixes chase steering, fireball firing, animation switching and a neck/tail bone simulation. Several of its names actively mislead. `sweetSpot` is `this.physicsBody.Position - this.target.PhysicsBody.Position`, which is the vector from the target to the dragon. Its length gates the 500 to 2000 unit attack band, and the vector itself is passed as the fixed yaw axis when simple controls are off. `halfway` is really a lead distance. It runs from 0 to 200 across that band, is scaled by the player dragon's forward velocity, and is applied along the target's -Z to aim ahead of it. I'll rename these to `targetToDragon` and `leadDistance`.

The "passed behind" check is worse. `vectorToTarget` is the dragon's own forward direction, and `vectorTargetToDragon` is `target - dragon`, which points from the dragon to the target. The dot-product test is correct, but anyone reading the names would assume the opposite. I'll call them `dragonForward` and `dragonToTarget`. In the NoTarget branch, `go2` is just the forward direction used for LookAt, so it becomes `aheadDirection`.

In the neck code, `timePerAnglePiece` is `1f / anglePieceSize`, a count of pieces per unit rather than a time, so I'll rename it `anglePiecesPerSecond`. `totalGoingBackPitch` only ever accumulates `tempRoll`, so it becomes `totalRoll`. In the head-correction block, `positionDifference` and `positionDifference2` are absolute world positions, not differences. One comes from `initialNeckPosition` and the other from the head bone's current world position, so I'll name them `initialNeckWorldPosition` and `currentNeckWorldPosition`. `testQuaternion` is the head's world orientation with a 90° X offset, and `test2Quaternion` is its conjugate. They become `headOrientation` and `inverseHeadOrientation`. I'm leaving `finalPositionDifference` as it is, since it really is a difference.

Two single-use temporaries go away. `slideVectorDelta` only copies `slideVector.Value`, so I'll add the nullable's value directly and move the comment onto that line. `tempSweetSpot` is only used for `.LengthSq()` in the `IsFriendlyDragonInWayOfFireball` call, so the subtraction can be written inline as that argument. Both changes keep the evaluation order and the result.

The `2f` base flap rate appears in the constructor's initial "Flapping" animation and in four `AddAnimation` calls inside the chase logic. Each call adds `this.speed - 0.9f` to it. I'll replace the literal with a single `flappingSpeed` value defined once in the class. It must equal `2f`, or every dragon's flap tempo changes. I considered folding the `- 0.9f` offset into it too, but that would hide the speed dependence, so I'm leaving that expression as it is. I'm not touching the fixed-yaw argument, the dot thresholds, or the 2000/500 distances, because those are behaviour. The same naming cleanup is worth applying to the soldier code's `cross1`/`cross2` direction pair and its single-use LookAt vector, so the two AI classes read consistently.

Nothing here should change any output, so checks should compare behaviour before and after. A test should confirm that the lead distance is 0 beyond 2000 units and inside 500, and rises toward 200 near the far edge. It should confirm that the Flapping animation speed for a given `speed` is still `2 + speed - 0.9`. It should confirm that the fireball friendly-fire call receives the same squared distance, and that the "target passed behind" flag still fires only on the frame the target crosses behind within 2000 units. The neck and tail orientations for a fixed pitch/roll history should also come out identical.